The TJDK lookup can latch onto a prefab or other asset whose name contains "TJDK" rather than the object actually in the scene. Components then get fetched from or added to the asset. The lookup should only ever pick scene objects, active or inactive.

Right now the lazy `GO` getter walks `Resources.FindObjectsOfTypeAll<GameObject>()` and takes the first object whose name contains "TJDK". That call also returns assets, so a prefab called something like "TJDK prefab" can win. `GetComponent(Type)` would then read from or add components to that asset. I still want inactive scene objects to match, which is the reason for using `FindObjectsOfTypeAll` at all, so I'm not switching to `FindObjectOfType`. Adding `item.scene.IsValid()` to the condition filters out assets, because they have no valid scene, and still lets inactive scene objects through. I'll update the comment to match.

In the same place I'm changing the local in `GetComponent(Type)` from `object` to `Component`. With `object`, the `== null` check is a plain reference comparison. With `Component`, it should probably use Unity's overloaded equality, so a destroyed component counts as missing and a fresh one gets added. The method still returns `object`. The test should create a "TJDK prefab" asset before the first access and check that the instance created lands in the scene objects, not on the asset.